OutSideCircle2D ignores the origin it is given when it picks its starting point: that point always lands near the world origin. So any caller whose origin is not at the world origin gets positions that are off or wrongly spread. Points should be placed around the origin passed in.

Right now OutSideCircle2D builds its starting point from two Random.Range(-radio, radio) values alone, so the point sits in a square centred on the world origin. Only afterwards does it work out offect as point minus origin and distance as the gap between them. For an origin far from zero, that offset is mostly the vector from origin back to the world origin, so the direction is nearly fixed and the distance is huge. The push, which the comment gives as a random amount between radio minus the distance and radio, then works from a skewed offset and the results cluster in one direction.

The fix is to sample the square around origin by adding origin to the random vector. The offset and push logic can then stay as they are, because offect becomes a truly random offset of up to radio on each axis. A point that falls exactly on origin gives a zero offset, and how the push code handles that probably needs a look. A test should fix a non-zero origin and check that results spread in all directions around it, at roughly the expected distances, instead of leaning towards the world origin.